Cloning this directory type goes through an extra hidden method, with an unclear name, that only calls clone() and returns the base directory type. Sibling resource classes are dropping the same pattern. A clone made through a base-directory reference should still give a copy of this subtype.

Right now this class has a public virtual, editor-hidden method marked as a synthetic bridge. It returns CXRsrcUriDir and does nothing except call clone(). Its only job is to hand back a copy when the caller holds the base directory type. In the sibling classes (the file provider, the HTTP provider and the HTTPS address), clone() is becoming a real override that returns the base type, and each matching bridge is going away. Once clone() here overrides the base directory's clone(), virtual dispatch already returns this subtype to base-typed callers, so the bridge is redundant. I would rather delete it than keep two entry points that must stay in step.

The doc comment that follows still talks about "both bridges", so it probably needs rewording. I also need to confirm that clone() in this class is declared as an override of the base type and that nothing calls the removed name directly. A test should clone through a CXRsrcUriDir reference and check two things: the result is this subtype, and it is a separate copy, not the same instance.